The boss-rush test drives Geldar's stages by calling its stage methods (st, st_2, st_2_pos, ISTRIGGEROFF, st_3) by hand. So it never checks that the fight moves from one stage to the next by itself. The test should instead let each stage start on its own and confirm that the right health bar appears.

Right now the boss-rush test, once Geldar is aggroed, calls st, kills it, then calls st_2_pos and st_2, kills it again, and calls st_2_pos, ISTRIGGEROFF and st_3. That skips whatever is supposed to begin each stage. If the automatic progression breaks, the test still passes. The related Geldar tests in other files are also moving to waiting with EnemyKit.Until, so this test should match them. I'm not going to keep the manual calls and add assertions on top, because that would still hide a broken progression.

I'll loop over healthBarObj_1 and healthBarObj_2. For each bar I wait up to 3 seconds until it is active, then kill the boss with EnemyKit.Kill. After the loop I wait up to 3 seconds for healthBarObj_3 to become active. Each wait is asserted, so a stage that never starts makes the test fail instead of hang. The limit of 3 matches the other Geldar tests' waits for the later stages, though they wait 2.5 seconds for the first. What this pins down is that stages one, two and three begin without help.